The OData completion code repeats the result cap of 100 as a bare literal in many places: the filter completion, operations, choice options, arguments, parameter values and the language server. Nothing ties these copies together, so a change in one place can silently drift from the others. The cap should be a single named value that every completion path uses consistently.

In ODataFilterCompletion the literal 100 appears three times. It limits how much shape output is merged with function completions (shape.Take(100 - functions.Length)). It is the early return when the column items already fill the cap. And it stops adding navigation properties once the merged list reaches it. The same number also shows up in the operation, argument, choice-option and parameter-value completers, and in the language server's check for whether a result list is incomplete. That server check relies on "length equals the cap" meaning truncation, so the producers and that consumer have to agree exactly. Today they agree only because the same literal was typed in each place.

I am using ODataCompletionContext.Limit rather than a local constant because GetColumnItems already lives on ODataCompletionContext and probably caps at the same value, so that class is the natural owner. The comparisons stay as equality checks against the cap, so behavior does not change. A test should pin two things: the merged filter results never exceed the limit when functions are present, and a list that reaches the limit is reported as incomplete by the server.